The table-load routine uses local names that are hard to read. The resolved table target is held in `Tn` and the running parameter counter is called `pi2`. Neither name says what it holds, and `Tn` breaks the casing used by the other locals. Give them descriptive names so the load path reads clearly for whoever maintains it next. The loader's behaviour must stay exactly the same, including the SQL text, the parameter names, the replace and append handling and the transaction boundaries. This is part of a wider cleanup of cryptic local names.

Today the loader computes a single target string. For SQLite it is just the quoted table name, and for other dialects it is `d.Qualified(c.Db, c.Schema, table)`. That string goes into `Tn` and is reused in four places: the DROP in replace mode, the COUNT(*) existence probe in append mode, the CREATE TABLE, and the INSERT prefix for each chunk. Inside the chunk loop, `pi2` is a per-command counter that produces the parameter names `@p0`, `@p1` and so on. It is reset to zero at the start of each chunk, and it advances only for non-null values because NULLs are written inline.

Nothing here is broken. The problem is readability. `Tn` looks like a type or property name rather than a local. `pi2` suggests there was once a `pi` and says nothing about its role. I'll rename them to `target` and `paramNo`. I'm keeping these as plain renames rather than pulling the SQL building into helpers. Helpers would change more of the code than this cleanup calls for, and the other files in the same cleanup (`idr` becoming `runId`, `rrw` becoming `row`, `th` becoming `profiles`) are also rename-only.

The edge cases are about not changing the text that gets produced. The parameter prefix "@p" has to stay, and the counter must still be declared inside the chunk loop so that every command starts again at `@p0`. All four uses of the table string must be renamed together. A missed one would be a compile error rather than a silent change, which is reassuring. I also need to check that `target` and `paramNo` don't collide with any other name in the enclosing method or its lambdas. The local function `q`, the array `kinds` and the sequence `cols` are fine, but I'll confirm nothing else in the method already uses these names.

Existing tests should cover this without changes. If I add anything, it should confirm that SQLite still gets the bare quoted name while other dialects get the qualified one. It should also confirm that a load larger than one chunk still numbers parameters from `@p0` in each chunk, and that NULL cells still appear as literal NULL without using up a parameter number.